Casting the bladder abilities (the soiling and the peeing ones) on an animal, or on any pawn without a story, currently fails at the point where the target's traits are checked. That means animals cannot be targeted at all. The casts should still work on such pawns. The physical effects should apply as they do for people. The target should get no mood memory and no social thought toward the caster, because an animal has no traits and no mood for those thoughts to sit on.

Right now, after the physical effects of each cast, the code checks target.story.traits.HasTrait(TraitDefOf.Masochist) twice. One branch handles non-masochists and gives them a negative memory plus a social thought toward Caster. The other handles masochists and gives them the masochist memory. The soil path also calls LowerPrisonerResistance in that branch. An animal has a null story, so the first access throws. That stops the cast partway, after the physical effects have already happened.

I want to change each access to target.story?.traits.HasTrait(...). With a null story the result becomes a null bool?. A null compared with == false is false, and compared with == true is also false, so both branches are skipped. That is exactly what I want: no thoughts for a storyless pawn, and the existing explicit comparisons already handle the nullable result correctly. I could wrap the whole thought section in a single null check on story instead. The null-conditional approach keeps the two branches as they are and makes a smaller change. One thing to note is that on the soil path, LowerPrisonerResistance sits inside the masochist branch, so a storyless target now skips it. On the pee path it is called before the branches, so it still runs. I'll update the comment to say animals get neither thought.

A test should build a pawn with story set to null and the mood need removed, then cast both BladderIllness and EmptyBladder on it. It should assert that both hediffs land, so the hediff count is 2, and that the bladder level ends at zero, all without an exception being thrown.